The UV offset calculation for the left mesh casts MaxSize.x and MaxSize.y to float even though they are probably already float. The same redundant cast appears in the screen-ratio calculation elsewhere. The casts add noise and suggest an integer-division problem that doesn't exist. The code should read plainly and give exactly the same results.

Right now uOffset and vOffset come from one minus dstWidth or dstHeight divided by MaxSize.x or MaxSize.y. Each result is clamped between 0 and 1 and then halved. Each divisor carries an explicit float cast. MaxSize is assigned straight to a Vector3 (PlayScreenSize) in the neighbouring ratio code, so its components are probably plain floats already. If so, the casts do nothing. dstWidth and dstHeight may be integers, but dividing an integer by a float still gives float division. That makes the cast on the divisor unnecessary, and dropping it keeps the arithmetic the same.

I'm removing the casts rather than leaving them in "for safety". The cast hints that MaxSize might be an integer type, and that misleads anyone reading the code. I'm doing the same in the fScreenRatio line so both places agree. The one case to check first is the declared type of MaxSize. If it turns out to be an integer vector type that only converts to Vector3 implicitly, removing the casts would bring in integer division and break the offsets. A test should confirm that the 1920x1080 example from the comment still gives zero for both uOffset and vOffset. It should also confirm that the offsets stay unchanged for a source smaller than MaxSize, where the values fall strictly between 0 and 0.5.